The generated API proxy classes call the Optional<T> helper through several different namespaces: Util in some files, GenProxy in others, Client in others. They also carry using directives that nothing needs. We want every nullable wrapper property to reach one shared Optional<T> in the ValriVik.Api namespace. That way the helper has a single home and the generated files stay consistent.

In this StorageInitiator class, PreferredTargetPort (a bool?) and VmdiskDeviceId (a long?) are views over their AsString backing strings. Every read parses the string with Optional<T>.FromString, and every write goes through Optional<T>.ToString, so setting null also changes the serialized string. Both calls use the fully qualified name global::ValriVik.Api.Util.Optional. Other generated files reach the same helper through ValriVik.Api.GenProxy or ValriVik.Api.Client. Several of them also import namespaces that look unrelated, such as Provider.Hibernate and Generator.Compiler.Core. Keeping Optional<T> in one namespace, ValriVik.Api, gives a single definition, and every file already imports that namespace.

I keep the global:: qualification and change only the namespace segment. That avoids any ambiguity if a nested namespace also declares an Optional. It also keeps the change mechanical across many files. The getter and setter semantics stay the same: null still means "not reported". The using directives for ValriVik.Api.Attribute and ValriVik.Api.Util become unnecessary here, but I still need to check that nothing else in this file, such as an attribute type, depends on them. The old Optional types probably have to be removed or merged, and any remaining references elsewhere have to be found. A test should round-trip null, true/false and numeric values through each property and confirm the AsString output is unchanged.